The Android back button (Escape) does not behave usefully during and after a match. In a normal match, pressing back should open the leave-match menu, and pressing it again should close it. In the tutorial it should do nothing. After a match ends it should step back through the screens one at a time: from the scoreboard to the result screen, then to the menu scene. A further press there must not reload the menu or raise errors. This matters because players on phones expect back to navigate, not to be ignored or to break the flow.

Back presses arrive as Escape, which is what the test helper simulates. Today nothing in the match flow probably answers it in a consistent way. I want the top bar's "menu" object to toggle on Escape while a match runs, but not when `NetworkManager.tutorial` is true, because a new player's Quick Match routes into the tutorial, where a leave menu would be confusing. After `ForceEnd`, once the leaderboard's continue button is active, back should act like continue: it hides `GameLeaderboard` and shows `ResultScreen`. A second press should leave to scene "2". On the menu scene a third press must keep the same `UIManager` instance, so it must not reload the scene or recreate the manager. That means the handler has to be tied to whichever screen is active, rather than each component reacting to Escape on its own. Otherwise one press could both close the leaderboard and leave the result screen in the same frame.

Each screen should probably check for the key in its own update and act only when it is the visible layer. The scoreboard should act only when its continue button is active, so back cannot skip the end-of-match sequence early. The test covers the tutorial case, the open and close toggle, each step of the end sequence, the idempotent menu press, and that no exceptions are raised along the way.